The retention pruning code refers to the anti-cheat timeline and the item audit under the ValheimMMO.Core namespace, but those types live under ValheimMMO.Server. The reference is broken, so the server build fails. The task is to point the pruning at the right types so old records get cleaned up again.

The retention pass builds a 90-day cutoff for the anti-cheat timeline and for the item audit. It passes the later of that cutoff and cutoffUtc to each PruneOlderThan, and adds the counts to gone. Both calls use fully qualified names under ValheimMMO.Core. The same project-wide cleanup is dropping stale or wrong using directives, and it is correcting some imports to `using static` where the target is a class rather than a namespace. Those edits suggest AntiCheatTimeline and ItemAudit are not in Core. Probably they are in ValheimMMO.Server, the namespace this file already declares.

The smallest fix is to change the qualifier to ValheimMMO.Server. I could drop the prefix, since the file is already in that namespace. But an explicit name avoids clashing with any other type of the same name, and it keeps the form these two calls already use. The cutoff logic and the full-cutoff pruning of AntiCheatIncidents stay as they are. A test should check that with Days at 365, timeline and audit entries older than 90 days are pruned and the counts are added to gone.